The protocol message classes that carry provider arguments, purchase arguments and payment-provider configuration store their entries as a list of a key/value message type whose name says nothing about what it is. The same unclear name appears throughout the messaging and conversion code, which makes that code hard to read and review. I want this type and its two fields to have plain, descriptive names that show it is a key/value pair. Every message using it should keep its current serialization and parsing behaviour, so nothing on the wire changes.

Several message classes in this file hold a repeated field of identifier142.identifier154. One carries a provider string plus purchase arguments on field 2 and an items list. One holds only provider arguments on field 1. Another pairs a provider with provider arguments on field 2. A fourth has a type, an identifier, a configuration list on field 3 and an enabled flag. Each Serialize loop writes every non-null entry as a length-delimited message under its tag. CalculateSize walks the same entries with the same null check. Deserialize creates the list lazily and appends each parsed entry. The element type is what the surrounding comments and property names call a key/value pair, but its name does not say so.

The trouble is readability. The lists are clearly key/value data, and the conversion helper even documents its return value as a KeyValuePair list. Still, anyone reading the code has to work out what identifier154 means, and what its fields identifier155 and identifier156 mean. That same meaning has to be worked out again in the messaging, converter and other message files.

I want to rename the type itself to KeyValuePair and its fields to Key and Value. A using alias in each file would be less work, but the unclear name would remain at the definition and in every other file. A wrapper type would change the list element type and force conversions at every boundary. A straight rename changes only names. The field numbers, wire types, null skipping and append-on-parse behaviour stay as they are, so the bytes produced and accepted should be identical.

The name overlaps with System.Collections.Generic.KeyValuePair<TKey, TValue>, and these files already use List<> from that namespace. The generic version has two type parameters and this one has none, so they should not collide. In this file I keep every reference qualified as identifier142.KeyValuePair, which keeps it unambiguous anyway. The messaging file refers to it unqualified from inside identifier142, where the nested type should resolve first. I will still check that every file compiles without ambiguity warnings.

The rename has to land everywhere at once. That means the type definition, its two fields, this file's four messages, the OldKeyValueData list in the notification message, the ExtraData and ClientInfo lists in the connect message, the message items list, and both Convert overloads. The overloads now set and read Key and Value. Any remaining reference to the old names elsewhere in the project still needs a search, because a missed one is a compile error rather than a silent bug.

Tests should show that behaviour has not moved. Serializing each affected message, with a mix of real and null entries, should give the same bytes as before. It should also round-trip to the same non-null entries in order. Deserializing into an object that already holds entries should still append to them. CalculateSize should equal the serialized length. The dictionary converters are worth testing too. A null dictionary should give an empty list. A null list should give an empty dictionary. A repeated key should end with the last pair's value.